The Temas page hides errors. When loading the song list, loading something, or importing from Excel fails, the exception is swallowed and the user sees nothing. A failed import can also leave the list stale, even though some rows were saved. Failures should be shown in the app's dialog, and the list should reflect what actually got saved. Separately, when the page opens with a "montado" filter in the URL, the status selector should control that filter, so the user can change or clear it.

Right now the load method has an empty `catch { }`. The other two handlers catch `Exception` and do nothing, so every database error disappears silently. In the import path, `LoadData()` only runs on success. A partial save therefore leaves the grid out of date. I'll report errors through a small shared helper that shows the same "Error inesperado" alert Ajustes uses, so the Temas page doesn't need its own display code. In the import catch, I reload first and then alert, so the user sees the rows that did persist. For the repository, it's probably cleaner to wrap each tema and its links in a transaction, and to clear the tracker so a failed insert isn't retried on the next save.

For the filter, `OnParametersSet` copies `FilterMontado` into `filterMontadoState` but keeps the parameter. It probably keeps filtering underneath, so changing or clearing the selector does nothing. Nulling the parameter after the copy fixes that. Tests should pin down two things. Opening with `?montado=true`, then switching the selector, then clearing, should behave correctly. An import where a genre is deleted midway should list the saved rows and raise an alert mentioning FOREIGN KEY.